Two marker-scene behaviours need fixing and guarding by tests. When an object is scattered around the camera and the scene holds no other marker, it should still come to rest inside the requested distance band from the camera. When a gif marker's media file is missing locally, its picture should stay hidden, the same as a picture marker with missing media.

The marker tests already check that a picture marker with missing media keeps picture_v and picture_a inactive and has no texture. A gif marker has no such check. Scattering placement through SetMaker.Inst.SetPos has no check either for the case where the scene is empty of markers. My guess is that the placement logic decides where to put an object by looking at markers already in the scene. With none present, it probably falls back to a position that ignores the distance band passed as the Vector2 (3, 5 here). The production fixes are in other files, and I still need to read SetPos to confirm where the fallback goes wrong. Whatever the fix is, it has to respect the band when nothing else is placed.

For the scattering test, I start the scene and create a fresh object with CybevikRetate. I launch SetPos through MakerManager.Inst.StartCoroutine and run until the component's open flag turns false. Then I assert that FromCamera lies within 3 to 5 inclusive. Placement is probably random, so I repeat this 20 times to make a lucky pass unlikely. For the missing-media case, I extend the existing copy filter so wave.gif is skipped along with portrait.png. I then assert that ShowHideMaker/gif-1/picture_a is inactive, which pins the gif marker to the same hidden behaviour as the picture marker.